Two launcher tests, UpdateDownloadsOnlyWhatChangedThenIsUpToDate and ChangedGameFileAsksToVerifyIntegrity, open with the same four lines. Each serves the sample at 1.0.0, runs the launcher with --no-launch and checks that it exits with 0, then copies the sample's edition folder to edition2 so the test can change it for the next release. The duplication makes the setup easy to drift apart between tests and noisy to read. I want that shared setup in one place so each test shows only what differs for it, with no change in behaviour.

Both tests start by opening Kit.Serve(m_sample, "1.0.0") and asserting that Run(server.Url, "--no-launch") returns 0 in Item1. Both then build the path Path.Combine(m_sample, "edition2") and call Kit.CopyDir to copy "edition" into it. From that point each test makes its own edits to edition2. The first appends to readme.txt and deletes Data/redux.txt. The second appends a line to Data/ships.txt. Only those edits, plus what each test asserts afterwards, differ between them.

I'll pull the shared steps into a private helper in the test class. It returns the edition2 path because both tests need that path to make their edits. The alternative would be to run this in the constructor. I'm not doing that: other tests, such as the first-install test, probably expect a fresh, uninstalled state, so the setup has to stay opt-in for each test. Keeping the Assert.Equal inside the helper matters, because a failed first install still needs to stop the test there. The using block also stays as it is, so the 1.0.0 server is disposed before the test serves 1.1.0 from edition2. A one-line doc comment states what the helper does.

The "edition2" name stays fixed and matches the edition: "edition2" argument the tests pass to Kit.Serve later. If anything changes that name, the helper and those calls have to change together. This is a pure refactor, so no new test is needed. Both tests should pass unchanged, which confirms the install and the copy still happen in the same order.